The dinosaur controller is cluttered with line-by-line comments that narrate what the code next to them already says: when movement starts, how long a dinosaur waits, what the arrival tolerance is, how the random pick works, how far each step goes. They restate numbers and timings that live in the code and in inspector fields, so they go stale as soon as anyone tunes a value. I want these narrating comments gone so the movement logic reads cleanly, with behaviour left exactly as it is. The same cleanup is going through the other gameplay and menu scripts.

Right now the controller starts movement in its setup only when m_CurrentDinoState is Idle or Run, using InvokeRepeating on MoveTo_Point after mf_StartDelay at a 0.01 interval. MakewayforTrain waits mf_WaitTime, then repeatedly invokes MoveDinoaway. That method forces the Run state, stops the coroutine, resets the animator speed to 1, faces the Endpoint and cancels itself within 0.3 units. MoveTo_Point sets the walk animation speed while the state is Idle, picks Idle or another state at random on arrival, and otherwise steps with Vector3.MoveTowards scaled by mf_WalkSpeed and Time.deltaTime. Almost every one of these steps has a comment above it saying the same thing in prose, often with worked numbers such as a 3 s plus 2 s example or 2 times 0.02.

That is the problem. The comments duplicate facts that belong to the code and to serialized fields. Once a designer changes mf_WaitTime, mf_WalkSpeed or the tolerance, the prose is wrong and nothing flags it. Comments that explain a choice are worth keeping. Comments that re-read the statement below them are not. So I remove the narrating ones and keep the short "Random from 0 to 1" note next to Random.Range, plus the XML summaries on the methods. Rewriting the comments to be vaguer would still leave them repeating the code, and pulling the literals into named constants is a larger change than this cleanup calls for. Deletion is the smallest step.

I must not touch any statement. That includes the InvokeRepeating and CancelInvoke calls, whose string method names must still match, and the existing indentation mix of tabs and spaces, so the change stays comment-only. I treat the other scripts the same way. In the ads button handler and the free coins manager, only comments come out and the calls and PlayerPrefs handling stay as they are.

Since nothing executable changes, the check is that the project compiles and a dinosaur behaves as before. It should start after the delay, walk to its target and settle into the randomly chosen state. During a train event it should wait, run to the endpoint and stop within the 0.3 tolerance. Any difference there would mean a statement was removed by mistake.